The Stellar adapter sources still carry using directives for namespaces they no longer draw on: the adapter's Interfaces, Observers and Localization namespaces, and Stellar.Engine. This clutter hides the real dependencies between the adapter and the engine. The header should list only the namespaces the file really uses.

This file's header imports Daldarix.Raytrace.Stellar.Adapter.Interfaces, .Observers and .Localization, plus Stellar.Engine. As far as I can tell, nothing in the body uses any of them. The interop types come through StellarInterop, and the math and data types come through the Daldarix.Common namespaces. I plan to drop those four directives and leave the rest alone, including the Camera alias and System.Linq. Other adapter files get the same cleanup. In one of them, an Options import becomes a using static directive. That is a separate matter for that file, not this one.

The risk is that a removed namespace still provides something the body relies on quietly, such as an extension method or a type name that would otherwise resolve elsewhere. Dropping Stellar.Engine could also change how an ambiguous name like Camera or Material resolves. The existing aliases should keep that stable, but the build has to confirm it. A clean compile with no new ambiguity errors is the check that matters here. Behaviour should not change, so the existing tests only need to keep passing.